The IsoDate and IsoTime helpers are meant to emit ISO-style "yyyy-MM-dd" and "HH:mm:ss" strings. Under some machine cultures, such as Thai or Finnish, they return different output. They should give the same string whatever the current culture is, because callers build query values from them.

Today IsoDate calls dateTime.ToString("yyyy-MM-dd") and IsoTime calls ToString("HH:mm:ss"), neither with a format provider. That means the current culture decides both the calendar and the separators. Under th-TH the default calendar is Buddhist, so the year probably comes out as 2569 instead of 2026. Under fi-FI the ":" in the time pattern is the culture's time-separator placeholder, and Finnish probably uses "." for it. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which fixes the Gregorian calendar and the literal separators. I prefer this to escaping the separators, because escaping would still leave the calendar wrong. Only System.Globalization needs adding.

The existing test builds a DateTime of 2026-03-07 14:05:09. It should now also switch CultureInfo.CurrentCulture to th-TH and assert IsoDate gives "2026-03-07". It should then switch to fi-FI and assert IsoTime gives "14:05:09". The original culture must be restored in a finally block so other tests are not affected. Other ToString calls on dates in the project may have the same problem and still need a look.